The test helper that runs SQL builds its own connection string from the [DB] settings. Because of that it can drift from how the app connects: it sets no utf8mb4 character set and gives no clear error when SERVER is missing. Separately, test classes tear down open forms in slightly different ways, so a leftover quit message from Main.LOG can leak into a later test. Tests should connect exactly as the app does and clean up the same way every time.

Ui.Exec currently concatenates Server, Port, Database, User ID and Password into a string by hand. XProc's procedure call builds its connection differently, with a MySqlConnectionStringBuilder, utf8mb4, and an InvalidOperationException when [DB] SERVER is empty. So test setup SQL and the code under test can talk to the database with different character sets. I'll lift that builder logic out of the XProc call into a public XProc.Connect that returns an unopened connection. Then both the XProc call and Exec can use it inside their using blocks and open it themselves. I prefer this to copying the builder into the tests, because a copy would drift again.

Teardown has the same problem. One test class disposes every open form and then calls Application.DoEvents to take the quit message Main.LOG's Application.Exit leaves behind. Another class only disposes the forms. I'll put the full sequence into Ui.CloseAll and have both Dispose methods call it. That keeps the stray quit message from ending the next test's modal loop. A test worth keeping: a screen opened after a LOG-triggered exit still shows its modal dialog.